Two problems in the diagnostic parameter window. After the saved layout is restored, the ECU filter toolbar button does not match the splitter's expanded state. Cycle times above one day are accepted as valid when they should be flagged. Both need fixing so the window reflects its real state and rejects unreasonable cycle times.

The restore path calls MoveSplitter and then ExpandSplitter with the persisted SplitterExpanded value. The ECU filter button's checked state is normally refreshed in response to ExpandedChanged, but that event does not fire for this programmatic restore. The button therefore stays out of step until some other action refreshes it. I don't want to add a special case that sets the button directly. Instead I'll call UpdateControlStates right after ExpandSplitter, before the Application.Idle handler unhooks itself, and leave a comment explaining why. A test should restore a layout and check that mToolStripButtonECUFilter.Checked matches splitter.Expanded.

For cycle time validation, the check now only rejects empty, non-numeric or out-of-Int32 values, so "2147483648" fails but a negative number or an enormous one passes. I'll keep Int32.TryParse and add range checks so valid values run from 0 to 86400000 inclusive. The comment and its example need to change too. Tests should show that 86400001 is still marked invalid and that 86400000 clears the mark.